Several file-browser actions misbehave. Refreshing the file list while inside a subfolder puts the fresh top-level list into that subfolder and leaves the view and folder path on it. It should return to the root, show the new list there and reset the path. Opening a folder can leave the Back and upload buttons set for the previous folder. Deleting several files stops at the first failure, so the rest are never tried. Each upload adds another handler for the "remove from list" notification, so it runs more than once per event. These bugs leave the displayed list wrong.

The method that takes a fresh root list clears the navigation stack and updates the buttons. It then assigns the list to CurrentModel.subItemsJsonArray. That only works when CurrentModel is already the root. If the user is inside a folder, the new top-level items go into that folder's children and the view stays on the folder. The fix is to write the list into MainModel.subItemsJsonArray and make MainModel the CurrentModel. I still raise "CurrentModel" by hand, because the root may already be current and the setter may not raise a change when the value is unchanged. Since the user is back at the root, the folder path also has to be refreshed, so I call UpdateFolderPath after the switch.

In the method that opens a folder model, CheckButtonVisibility runs before CurrentModel is assigned. If the visibility check reads the current model, which is probably the case, it reflects the folder being left. Calling it after the assignment fixes that.

DeleteFiles wraps the whole loop in a single try. One exception, for example from a file that is locked or already gone, ends the loop and the remaining selected files are skipped. I'm moving the try inside the loop so each file's failure is logged and the loop continues. Nothing returns a per-file result today, so logging stays the only report.

In the upload path, every upload adds a new anonymous lambda to StatusView.RemoveFileInMainListEvent. After several uploads, one event runs the removal several times, and the lambdas are never released. This lambda cannot be unsubscribed, so I'm moving the body into a named private method. Before each upload I unsubscribe it and then subscribe it again, which leaves exactly one subscription without needing a "subscribed" flag. The handler body stays as it was: it looks the model up by GUID in MainModel and removes it from CurrentModel's list. Whether that is the right list after navigation still needs a look.

Tests should check three things. A refresh from inside a nested folder should end on MainModel with the new items, an empty stack and an updated path. A delete batch whose first file throws should still attempt the later files. After two uploads, one raised event should invoke the handler exactly once.